Some particle and mesh code is harder to read than it needs to be. There are declarations split awkwardly across one line, terse names like nbp, and redundant casts and temporaries. Tidy these so the code is easier to follow and maintain, without changing behaviour.

In CParticleGroup, the emit loop declares emitParams and then assigns it in a second statement on the same line, separated by a tab. That reads like two statements jammed together, so I fold them into one initialized declaration. In the deactivation branch, nbp sums particleCount across m_particlesSystems and gates SetActive(false) when it equals 0. The name says nothing, so nbParticles is clearer. Neither edit changes what runs. The struct is still freshly constructed on every iteration, and the total still starts at 0 and is compared with 0.

The same kind of cleanup applies elsewhere. CSurfaceBg has a local that shadows the static's name. CMeshesList casts to CMeshBase when T is already constrained to it. CMeshText and CMeshPoly have unclear locals. CMeshQuadLit has a constant lit flag and chained temporaries, and its comment names mat2, one of those temporaries. Since behaviour should be identical, existing particle and rendering tests should pass unchanged. A test worth having would check that a group still deactivates only once every system's count is 0.